The double-tap gesture recognizer field is named `_tap2Gesture`, which doesn't say what it is for. It sits beside `_tapGesture` in both the camera page and the pinch-to-zoom container. Rename it so its purpose as the double-tap recognizer is obvious, with no change in behavior.

In the page, `_tap2Gesture` is a TapGestureRecognizer that is created lazily when it is still null and set up with NumberOfTapsRequired = 2. In PinchToZoomContainer the field of the same name is built in the constructor, wired to OnDoubleTapped, and added to GestureRecognizers. The handler name already says "double tap", so the field name is the odd one out. Next to `_imageTapGesture` and `_pickerTapGesture`, the "2" reads like a second copy of the same recognizer rather than a different gesture. I'll rename it to `_doubleTapGesture` in both files to match the handler.

This is a pure rename of private fields. The null check, the construction, the NumberOfTapsRequired value and the handler wiring all stay as they are. I still need to look for every other reference in the page, such as where it subscribes, attaches or detaches the recognizer, and update those too, or the build breaks. No new test is needed. A clean build and the existing double-tap zoom behavior are enough to confirm nothing changed.